The call to SrvGlk.AzStavka in ObrKnizBlagAE no longer matches the method's current parameter list, which now expects one more trailing argument. The project fails to build until it does. Posting document lines should build again and behave exactly as before.

Here AzStavka is called with every argument spelled out, ending with GstavkiOdDok(Gr1).Sifra_Div and an empty string. The method now takes one more trailing parameter. The call either fails to compile or no longer binds as intended. Other callers are being updated the same way. ObrPocNalGLK now fills its skipped slots with "" and Nothing and also passes two trailing empty strings. NasLstEd, MeniAkt, PostaviNalog and ZemiListaObjIDrugo calls now pass Nothing where they used to omit arguments. So I fill the gap rather than bring back an optional parameter.

I pass "" for the new argument, on the assumption that an empty value means "not used" and keeps today's result. I still need to check how AzStavka treats "" against Nothing for that slot. A test should post a blag document and confirm that the saved lines keep the same fields, including currency, exchange rate and division. A line that is not saved should still be skipped without being reported.